The OrderPrefix enum has piled up duplicate and obsolete aliases for the same order-type codes, such as 入库, 批次 and OutStorage, plus unused values like 调整增加 and OutStorageFacility. The enum should be trimmed to one clear set of names per code, so that order numbering stays unambiguous and easier to maintain.

Today OrderPrefix maps many names onto the same integer. For example, 入库单, 入库 and RC all equal 11, and 出库单, Shipment and OutStorage all equal 21. Because of that, ToString or Enum.GetName on a value gives back whichever alias the runtime picks, not a name anyone chose. I am dropping the redundant aliases 入库, 批次 and OutStorage. I am also removing 调整增加 (16) and OutStorageFacility (44), which probably belong to features that are gone or never got wired up. 入库单 and RC stay at 11, 出库单 and Shipment stay at 21, and 库存批次, INVLOT and Inventory stay at 15, so the numeric codes themselves do not change.

I am choosing to remove rather than mark these [Obsolete] so the set of names is actually smaller. The catch is that every reference to the removed members will now break at compile time. I need to search the rest of the solution for OrderPrefix.入库, .批次, .OutStorage, .调整增加 and .OutStorageFacility, and switch the first three to their remaining equivalents. The cases of 16 and 44 still need a look: any stored order numbers or config using those codes may need migrating. A test should confirm that prefixes are still generated with the same numbers for inbound (11), inventory lot (15) and shipment (21).